When an employee's previous day's maximum out time is looked up, the query returns the latest out or Z swipe across all employees for that date, not just the employee's own. That puts wrong out times into that employee's attendance calculation. The lookup should consider only the employee being processed.

In this branch the code clears the StringBuilder and builds a query for Max(entryDatetime) as YsMaxOutTime from Attendence. It filters on Swipedt equal to the day before mAltSwipeDate, in_out of 'O' or 'Z', and AltSwipeDt null. It never filters by employee, so the max comes from whoever swiped out last that day. The code around it already works per employee with pEmpCode, so the result is plainly wrong whenever another person swiped out later on that date.

I add an emp_code condition and bind pEmpCode as an OleDb parameter. OleDb binds positional "?" markers in the order the parameters are added, so the emp_code parameter has to be added before @Swipedt, and its clause has to come before the Swipedt one in the text. I type it as Integer to match pEmpCode, though the column type is probably worth checking. A test should seed two employees on the same previous date and assert that each gets only their own latest out time, and null when they have none.